Deleting a metadata category, or a list of them, has to drop the matching cache entry through the typed cache API, where the caller states both the key type and the cached entity type. This matches the other entity services, so cache eviction stays tied to the correct entity kind.

Today both Delete and the list delete in this service call _cacheService.RemoveItem(CacheableItemKey, metadataCategory.Id) and rely on inference. The other services get the same treatment, so the cache service's RemoveItem is probably becoming generic over the key type and the cached item type. The item type appears in no argument, so the compiler cannot infer it and every call site has to spell it out. I could add a non-generic overload or a per-type wrapper instead, but that would hide which entity is evicted. Writing RemoveItem<long?, MetadataCategory> keeps the key as the nullable long the Id already is and names the entity explicitly.

The ordering stays as it is. The cache entry is removed after the repository delete and before Id is set to null, because the Id is the cache key. A test should check two things after Delete and after the list delete: a cached MetadataCategory is gone, and each object's Id is null.